Tag autocomplete goes wrong in two cases. When the tag being typed does not start at the beginning of the text, the prefix check looks at the wrong characters, so known tags are treated as unknown. Screen tags are also scanned with the ordinary-tag character rules. Both should be handled correctly.

The walker runs a regex over text.Substring(start). It matches brackets, dots, and whatever AUTOCOMPLETE_IGNORE_REGEX treats as invalid. At a dot it builds the prefix with RemoveBracket(text.Substring(0, match.Index)). But match.Index counts from start, not from the beginning of text. When start is 0 this happens to work. Otherwise the prefix is cut from the wrong place: it picks up text that sits before the tag and stops early. The lookup in ViewerTagManager, or the other branch, then fails and scanning stops. Taking text.Substring(start, match.Index) gives the slice from start up to the dot, which matches the scanned string. A case with start at 0 behaves exactly as before.

Separately, screen tags can contain characters that the ordinary ignore pattern treats as invalid. When isScreenTag is set, the scan should use AUTOCOMPLETE_IGNORE_REGEXSCREENTAG instead. I choose the pattern where the existing loop builds its regex and leave the bracket and dot handling alone. Tests should cover a tag that starts after other text and has dotted members, so the prefix resolves, and a screen tag with characters the normal pattern rejects.